Several equipment shell tests click controls by labels that probably match more than one control on the page, such as the "X" button and "Filter zurücksetzen". The runner then quietly uses one of the matches, so a test can pass while pressing a different control than its author meant. Ambiguous clicks should fail. Each test should name exactly which match it intends, so the tests stay reliable as the pages grow.

The equipment tests drive the shell with plain label clicks. One is "click X" before filtering the pool and picking a member. Another is "click Filter zurücksetzen" before checking that the Bestand count returns to 3 items. Each label probably appears on more than one control on those pages, and the driver resolves it to some match without warning. The members and drinks tests have the same pattern with "⋯" and "+". I am changing those to an explicit index too, so the shell runner probably needs to reject a bare ambiguous label and accept a trailing "#n" selector. I still need to check how the runner counts matches and whether "#1" means the first match.

I prefer an explicit index in the test over letting the runner quietly keep its first-match behaviour. The intent sits right in the test, and new duplicate labels can no longer change what a test clicks. Renaming the controls would touch the UI only for the tests' sake. The assertions stay the same. After the "X" click the overlay should still show "Zuweisungen – Max Muster" with DK-100 assigned to a member. After the reset the count should still be 3 items. If that holds, index 1 is the control the tests always meant.